The comments in the ADT_A47 class (and the sibling ADT classes) describe SFT in the wrong place. For v25 they say SFT is read last, after MRG, but the code reads it first, before EVN. The GetER7 summary gives a write order that puts SFT after MRG. The GetSegmentListForVersion summary implies the list is in parse order. Anyone reasoning about parsing or round-trips is misled, so the documentation should match the real behaviour.

In the v25 branch of the ADT_A47 parse method, the first call is PopSegmentParseAndCheckRequiredArray for SFT. EVN, then the PATIENT groups, follow it. The comment above that branch says the opposite: SFT is read last, after MRG, and this supposedly keeps it in step with GetSegmentListForVersion. The real cause of the mismatch is that GetSegmentListForVersion lists SFT after MRG while the parser pops it at position 2. The list therefore describes which segments a version allows, not the order they are read in. I'll rewrite the v25 comment to say SFT is read first and note that the list puts it after MRG. I'll also change the GetSegmentListForVersion summary from "the order used" to "the segments this version allows". The note about v27 to v281 putting SFT and UAC before PID stays as it is.

The GetER7 summary should list MSH, SFT, UAC, EVN, PID, PD1, MRG, ARV, then PATIENT groups and custom segments. This matches the v25 read order, so output can round-trip. I still need to check the method body to confirm it emits segments in that order. If it doesn't, the body needs adjusting too, or the summary would be wrong again in a new way.

The same misleading comments appear in the A48, A43 and related classes, and they should get matching wording. Everything here is documentation, so a test would cover behaviour rather than comments. It should check that a v25 message with SFT directly after MSH is parsed with SFT populated. It should also check that GetER7 writes SFT immediately after MSH, so that parsing and writing round-trip without reordering segments.